The method that builds a control from its attribute list stores the attribute columns in locals whose names do not match what the columns hold. A hex register address sits in something called a mask, and a register count in something called a shift. The low and high bits are called Xtype and PF, and the read/write mode is NumField. Anyone tracing how a control maps onto device registers has to decode these names every time. I want the locals and their comments to say what each value means, with parsing, control layout and the values passed on all staying exactly as they are now.

The method reads a fixed set of positions from AttrList, offset by nctrls. Position 7 goes into blen and position 8 into NumField, which decides whether a TextBox gets ReadOnly set to false. Position 16 is parsed as an unprefixed hex number into mask, and position 17 goes through Convert.ToByte into shift. Positions 18 and 19 become the bytes Xtype and PF, position 20 is parsed as decimal into FieldVal, and position 21 becomes the bool MReg. All of these are then handed, in that order, to the cCtrl constructor in three places: panel, group and page. Three of them also feed DetermineNumofBits, which sizes the slider's TrackBarMax.

The problem is only the naming. The values are really a usage code, a read/write mode, a register address, a register count, the lsb and msb of the field, a weight and a latchable flag. The current names describe something else, or nothing at all, so every reader has to work out the meaning again. The comments inherit the same confusion, for example "the mask is read as hexadecimal". I'll rename the locals to usage, readwrite, regaddr, regcnt, lsb, msb, weight and latchable, and reword the comments to match. The constructor and DetermineNumofBits probably already use these meanings for their parameters, and I still need to look at both to confirm the names line up.

I'm deliberately keeping this to a local rename. The code does suggest an alternative, which is to bundle the eight values into a small structure before calling cCtrl. That would change the constructor signature and every other caller, and this method alone passes the same long argument list three times. That refactor is worth doing someday, but not mixed into a change that must be behaviour-neutral. The declared types stay the same: regaddr and weight are ulong, regcnt and readwrite are int, lsb and msb are byte, and latchable is bool. Each value therefore parses and converts exactly as before.

The spot that needs the most care is the DetermineNumofBits call. It currently passes shift, PF, Xtype, which under the new names is regcnt, msb, lsb. Because Xtype becomes lsb and PF becomes msb, the argument order must read regcnt, msb, lsb and not the more natural lsb-then-msb order. Getting that wrong would silently change slider ranges. The cCtrl calls must also keep positional order: usage, readwrite, regaddr, regcnt, lsb, msb, weight, latchable. The ReadOnly check, readwrite equal to 2 or 3, keeps its logic; only the variable and comment wording change.

Conversion quirks carry over untouched. regcnt still goes through Convert.ToByte and so still throws for values above 255, even though it is stored in an int. regaddr still uses HexNumber parsing, and weight is still decimal. I'm updating the comments that describe these so they refer to the register count, register address and weight by their new names.

A test should load a representative attribute set for each control type and check a few things against the current build. The cCtrl instances should carry identical field values in the panel, group and page paths. TrackBarMax for a slider should be unchanged. A TextBox with a readwrite value of 2 or 3 should still end up with ReadOnly false. A register-count attribute above 255 should still throw.